In the RoomList component, the field that holds the player's own rooms is named as if it stores an index. It really holds a list of RoomModel entries, and delMemory later removes those entries from the global room list. The misleading name makes the room-refresh and cleanup code harder to read and review. I want the field renamed so its name matches what it holds, with no change to behaviour. This is part of a wider cleanup of unclear names in the project.

Today RoomList keeps a private List<RoomModel> called myRoomIndex. During the room refresh it is cleared. Then, inside the loop over GameFactory.GetInstance().roomList, every room whose roomNumber equals the player's userCode is added to it. Later, delMemory loops over it, removes each of those RoomModel objects from the global roomList, and clears it. No integer index is ever stored, so "Index" tells a reader the wrong thing about the field. It is easy to confuse with the loop variable i, or with the nearby check that moves the player's own room to the front when i != 0.

I am going with a plain rename to myRoomList. That matches the type and sits well beside GameFactory's roomList. The field is private, so every use is in this file: the declaration, the Clear in the refresh path, the Add inside the loop, and the Count, indexer, Remove and final Clear in delMemory. Nothing outside the class can refer to it by name. I don't want to restructure the loop, change the matching rule, or rework how delMemory removes entries. The whole point is that behaviour stays identical.

There is no real edge case beyond making sure each reference is updated, and the compiler will catch any I miss. A sensible check is behavioural. After a refresh where the player owns one or more rooms, calling delMemory should remove exactly those rooms from the global list. It should also set homePageRoomList to true and reset the create-room button sprite, just as before.